The control test classes each carry their own copies of the same helpers: the expected expanded text of the TwoRoots.xml tree, a way to find a tree node by its text, and a way to call a control's protected OnXxx handler the way Mono's message loop would. The copies have already drifted apart in small ways, and every new test class would need yet another copy. I want these shared helpers to live in one place that every test class uses. The tests should keep checking exactly what they check today.

In this test class, ControlJobsTests, three private helpers sit at the top. sTwoRootsTree holds the expected TreeText of TwoRoots.xml once it is fully expanded. Raise finds a protected method by name and by the exact runtime type of its argument, calls it, then calls Application.DoEvents. NodeOf finds the StepInfo whose Name matches and returns its TreeNode. ControlMendsTests and StepModelTests have their own versions of the same things. Mends calls its reflection helper Invoke and looks the method up by name only. StepModelTests has a recursive FindNode over the tree nodes and a StepOf helper. Mends and StepModelTests also each have an OpenTwoRoots, and Mends has RightClick, ToolbarClick and WaitFor. They do the same jobs in slightly different ways, which is how drift starts.

I am moving all of this onto TestHost, since every test already holds a host. The tree constant becomes TestHost.TwoRootsTree. Raise becomes a shared TestHost.Raise that takes its argument as Object, so one helper serves both the EventArgs calls here and the WndProc-style calls its doc comment mentions. NodeOf becomes an instance method, host.NodeOf(text), because it needs the host's tree. OpenTwoRoots, StepOf, RightClick, ToolbarClick and WaitFor move as well, so the other two classes can drop their copies. I could have used a shared base class or a module, but TestHost is already the common dependency and lives alongside the tests. Putting the helpers there avoids adding another type.

In this file the work is mechanical. I delete the three private helpers. Every Raise(...) becomes TestHost.Raise(...), including the ones inside Drop and the lambda that clicks the validate toolbar items. NodeOf(host, x) becomes host.NodeOf(x). Both sTwoRootsTree assertions switch to TestHost.TwoRootsTree. Expanded and TooltipOf stay here because only this class uses them.

Two behaviour differences need care. First, the shared Raise looks the method up by name and binding flags alone, with no parameter types. If a control has overloaded methods with the same name, GetMethod would throw an ambiguous-match error, whereas the old per-type lookup picked the right one. The handlers used here are OnDragEnter, OnDragDrop, OnNodeMouseHover, OnBeforeCheck, OnKeyDown and OnItemClicked. They are probably not overloaded on TreeView or ToolStrip, but that still needs a look under Mono. Second, the new NodeOf walks the tree depth first by node text and returns Nothing when nothing matches. The old version went through Steps by StepInfo.Name and used Single, so it threw on a missing or duplicated name. A typo in a test will now show up later, as a NullReferenceException, instead of as a lookup failure. In TwoRoots.xml the names used here ("Edit parcels", "Edit boundaries", "Quality control") are unique. Node text should equal the step name, and the walk goes through Nodes collections whether or not they are expanded, so the same nodes come back.

The other classes have to change in the same pass. Mends drops its helpers and calls TestHost.OpenTwoRoots and host.NodeOf. StepModelTests drops FindNode, StepOf and OpenTwoRoots, and its SelectNode uses host.NodeOf. Any call sites there that use RightClick, ToolbarClick or WaitFor need to move to the host versions. The constant must stay byte-for-byte identical, since assertions compare against it exactly.

No new test is needed. The check is that the existing suite passes unchanged. In this class that means the drag-drop test still shows the pasted root after the two-root tree, and the recent-workflow test still reproduces TwoRootsTree exactly. The hover tests should still reach ShowStepHelp and the tooltips, and OnBeforeCheck should still flip e.Cancel when ShowAutoCheckOnSelectMenu is turned off. Those runs are what confirm the name-only method lookup resolves correctly.